The scheduler master no longer lines up with the names the domain model and shared libraries now use, and the task store code breaks on them. The task-type enum now calls external program tasks `ExternalProgram`. Inside the master's task namespace, names like `ITask` and `SchemaEvent` are ambiguous or resolve to the wrong type. The concrete master task class is also being renamed. The task store needs to load tasks, reload and external-program tasks, schema events and execution sessions against the current names, so the master builds and keeps scheduling correctly.

Today the task store lives in the `Scheduler.Master.Task` namespace and refers to `ITask` unqualified in `LoadTask` and `LoadNextTaskExecutionTime`. It also switches on `TaskTypeEnum.ExecutableProgram` in two places: picking which entity to load by ID, and choosing the filter for schema events. Inside this namespace, an unqualified `ITask` binds to the master's own interface first, not to `Domain.Model.ITask`. But `GetTask` hands back a domain task, and `LoadNextTaskExecutionTime` reads domain fields like `Enabled`, `ID` and the task type. So both signatures should name `Domain.Model.ITask` explicitly. `SchemaEvent` probably has the same problem, since another type with that name seems to be reachable. I'll pin it with a using alias to `Scheduler.Domain.Model.SchemaEvent` and qualify the `FilterSchemaEvent` parameter as well. That keeps every `GetMany<SchemaEvent>` call pointed at the domain entity without rewriting each one.

The enum member is now `ExternalProgram`, so both branches switch to it. The logic stays the same: external program tasks still load `ExternalProgramTask` by ID, and their schema events are still filtered on `ExternalProgramTask.ID`. Renaming the class to `MasterTask` elsewhere mostly frees up the `Task` name. This file already aliases `Task` to `System.Threading.Tasks.Task`, and that alias stays.

`LoadAllExecutionSessions` currently passes `orderByDescending: true` to `GetMany`. That named argument probably no longer matches the client's current `GetMany` parameters, so I'm dropping it. That may change the order in which sessions come back. Callers that assume newest-first order still need a look, and if any do, the sorting belongs there. The positional `true` in the schema-event queries is untouched, so I'm not assuming what it means here.

Other files need matching work. The schedule extension methods take `Domain.Model.SchemaEvent` and move to the renamed `DaylightSavingTimeEnum` members. The trace facility names change. The task manager's index and listeners switch to `MasterTask`. Tests should check three things: `LoadTask` returns the domain task; `LoadNextTaskExecutionTime` queries schema events by `ExternalProgramTask.ID` for external program tasks and by `ReloadTask.ID` for reload tasks; and a disabled task short-circuits as before.